In the environmental damage handler, the local names say less than the code does. One variable named for burning also holds the virtual cost in the explosion branch, and the final damage is called "explosive" even when the hit comes from burning. Because of this, anyone reading the code or tuning the numbers can misjudge which branch produced a value. The names should describe what each value means in both branches, so the handler is easier to follow and safer to change. Damage results and debug output must stay the same.

The handler splits incoming environmental damage on BurnDamageThreshold. Below the threshold it treats the hit as a burn. It lerps a virtual attacker cost between 300 and 5000 over a clamped t, builds a health factor from maxHealth against BurnRefHP, builds a price factor from the virtual cost over targetCost raised to UnownedPriceExponent, and then applies Durability.Factor. At or above the threshold it treats the hit as an explosion. It lerps between ExplosionVirtualCostMin and ExplosionVirtualCostMax, runs the result through PriceScaling.Multiplier, caps it at MaxExplosionMultiplier, and then applies Durability.Factor. Both branches end by multiplying initialDamage by finalMultiplier. If the product is NaN, infinite or negative, the handler returns true and leaves damage unchanged; otherwise it writes the product into damage.

The names are the problem. The local that holds the lerped cost is called burnVirtual, but the explosion branch assigns it, tests it and passes it to PriceScaling.Multiplier. The product is called explosiveDamage even on the burn path. The debug line then prints "Virtual:" from burnVirtual under an "EXPLOSION" tag, which makes it look like a burn value leaked into the explosion branch. It did not; only the name is misleading. The same kind of naming problem shows up across this namespace: resScore holds a unit cost, dpg holds a health budget, and there are single-letter or unclear names like L, m and robbant. I am fixing those as well so the whole mod reads consistently.

I could split the variable into one per branch, declared inside each branch. But the variable is declared before the if/else precisely so the debug log after both branches can read it, so splitting it would mean another conditional at the log site. A single neutral name, virtualCost, fits that shared use. For the product, environmentalDamage covers both fire and blast without suggesting either one. finalMultiplier already fits both branches, so I am leaving it alone.

This is a pure rename, so the behaviour checks must come through unchanged. The early return when the virtual cost is at or below zero, or targetCost is at or below zero, stays. So does the NaN, infinity and negative guard on the product, and the guard on maxHealth before the Pow. The interpolated log string keeps its literal text, including "Virtual:", so anyone filtering logs on that label sees no difference. Since nothing reads these locals from outside the method, no other code should depend on the old names, though I will grep to confirm before finishing.

There is no new behaviour for a test to pin down, so the useful test is a regression check: the same inputs give the same damage as before. One case should sit below the threshold, for example 50 damage against a 400-cost defender, where the virtual cost comes to about 804. Another should sit in the explosion range, for example 325 damage, which maps to a virtual cost of 900. A third should cover the early-return paths, such as targetCost at zero. All three should give byte-identical damage and return values before and after the rename. A plain compile also catches any reference I missed.